In GameControllerLevelFive, the language font-swap routine names its array of every Text component `itemText`. The name suggests the texts of the hidden-object list, but the array holds every Text that Resources.FindObjectsOfTypeAll returns, and readers misjudge how far the swap reaches. The same kind of misleading local name shows up across the level controllers. I want the names to say what they hold, so the font switching reads consistently from level to level. The behaviour must stay exactly as it is: same font mapping, same Thai text adjustment, same one-way reshaping.

Today the method checks PlayerPrefs "choosenLanguage" against "_th" together with the usingThaiFont flag. When switching to Thai it collects every Text through Resources.FindObjectsOfTypeAll<Text>(). It maps normalFonts[0..2] to thaiFonts[0..2] and sends any other font to thaiFonts[0]. It then runs ThaiFontAdjuster.Adjust on each text. The reverse branch maps thaiFonts back to normalFonts, with normalFonts[0] as the fallback, and leaves the text alone, as the comment says. Both branches name the array `itemText`. That reads as though only item labels are touched, when the call returns every Text it can find, probably including inactive ones and those outside the scene.

I'm renaming the local to `texts` in both branches and leaving the logic untouched. I'm choosing `texts` over something like `allTexts` or `uiTexts` because the sibling controller for level two is getting the same name. Using one identifier across the level controllers matters more here than extra precision. I'm not going to pull the duplicated mapping into a shared helper, even though the two near-identical loops invite it. That would change structure across several classes and would be a separate decision. The other controllers are getting matching cleanups in the same spirit: raycast origin and hit names, hiddenObjects, position, childCount. Any remaining controllers that use similar font-swap code may still need a look for naming consistency.

The edge cases stay where they are. The fallback branches still send unmatched fonts to index 0. Reshaping is still one-way, so text adjusted for Thai stays adjusted after switching back. That is existing behaviour, not something this rename touches. Because each array is local to its own if block, the two declarations don't clash. A test, or a manual check, should pin down that toggling the language still swaps each font index correctly both ways and still adjusts text only on the way into Thai.